The gear test suite covers several gear kinds but has nothing for the Freight Rift or the Overtime Core, so a regression in either would go unnoticed. I want tests that pin down how they behave in the host world. The rift should link two walls, be used up once both ends are placed, carry a player who walks into one wall out of the other, and close later. The core should freeze enemies for thirty seconds and then release them with their state restored. Both are one-shot gear, and they are easy to break without anyone seeing it.

The existing tests in GearTests start a HostWorld, hand the player gear through HoldGear, activate it and check the outcome. The rift and core kinds have no such test yet. I add two tests in the same style and change no game code. That means each assertion has to match what the gear already does. Where I'm inferring behaviour, I still need to check it against the gear code before relying on it.

For the rift, I build two box walls at x = ±4.25, each half a unit thick, so their inner faces sit near ±4. I face the player toward -X and activate, run a little, then face +X and activate again. After the second placement the item should be gone, and the campaign's FreightRift record should read TokenStatus.Consumed. Next I put the player at x = -3.6, still facing the left wall, and feed forward move input for half a second. The check is that the player comes out just inside the far wall, between 3 and 3.5. A loose window like this tolerates differences in exit offset but still fails if the player is stopped at the wall or thrown past the room. Finally I clear the input and run 91 seconds, then assert that record.A is null, so the link has to close on its own.

For the core, I use a small EnemyAI subclass that counts its Update calls. That way "frozen" shows up as a stopped counter, not just a flag. It has a collider so I can check that the collider is turned off during the freeze and back on afterwards, and that GearEffects.FrozenCount goes from 1 back to 0. I run a short tick before activating, which probably gives the enemy time to register. The awkward part is that the freeze's end is tracked in real time, so running simulated time alone will not release it. I note the wall-clock moment of activation, sleep until 30.5 real seconds have passed, then run 26 more simulated seconds. Together with the earlier runs, that puts both clocks past thirty seconds.

With both clocks past the mark, the test holds whichever clock the release check reads. The cost is a roughly thirty-second test, which I accept because it is the real duration. The release assertions check that Frozen is false, that the counter has advanced past its frozen value, that the collider is enabled again and that the frozen count is zero. Together they catch a release that only flips the flag and leaves enemies stuck.